In a vertical scroll view with more than one column, the items laid out at initialisation all sit at the same x position. Each row shows as a single stack of overlapping cells instead of a grid. Backward scrolling in vertical mode also seems to be handled outside the vertical branch of the update logic, so recycling rows while scrolling back does not behave reliably. Multi-column vertical lists should lay out cells side by side and scroll correctly in both directions.

When the vertical list positions its pooled objects, it computes fPosY from i/MAX_WIDTH times CELL_HEIGHT but reuses lOriPos.x for every item. With MAX_WIDTH above one, every cell in a row lands on top of the others. The fix is to offset x by the column, (i % MAX_WIDTH) * CELL_WIDTH. That matches how the y offset already uses i/MAX_WIDTH, and how the scroll handlers address m_BottomObj[i] by CURINDEX * MAX_WIDTH + i. A test should create a vertical grid with MAX_WIDTH of at least two and check that consecutive indices step by CELL_WIDTH in x and wrap to a new row every MAX_WIDTH items.

The scroll update also has a brace problem. A closing brace just before the else-if on eScrollType.Backward puts that branch at the wrong nesting level. It is probably chained to the wrong if rather than sitting inside the vertical-movement block next to the forward handling. I plan to drop that early brace and close the block after the backward handling, so both directions are checked within the vertical branch before else-if Horizontal. The total brace count stays the same, but I need to re-read the whole vertical block to confirm each if/else pairs as intended. A test should scroll a vertical grid forward and then backward past the sensors and check that rows refill with the expected indices.

Finally, I move the m_Max_Data_Count assignment to just after the UIScrollView and UIPanel lookups, directly before the orientation branch. That keeps the data count next to the code that uses it. The change should be harmless, but I should still check whether anything that reads MAX_DATA_COUNT runs between the two positions.